In the Activation class, the local that captures the current time for the "Activated" save is called dt2, which sits right beside a different date variable dt. The two are easy to confuse. Rename it so the code is clearer to read, with behaviour unchanged.

Inside the loop over dtResults, when TicketTracker.Get_ExistPack reports that no "Activated" record exists for the row's pack, the code takes DateTime.Now into a local named dt2. It passes its short time string to TicketTracker.SaveStatic. The date argument comes from a separate variable, dt, formatted with "s" and cut to the first 10 characters. Having dt and dt2 next to each other suggests they are related or numbered versions of the same thing. In fact one is the reference date and the other is simply "now".

I'm renaming dt2 to now so the name says what it holds. This is a pure rename, limited to the block where it is declared. The call keeps the same arguments in the same order, so the saved values do not change. I'm leaving dt and the rest of the call as they are, to keep the change small. No tests are needed beyond confirming it still compiles and saves the same record.